In the class `one`, the line that fills the mission 5 score label from `PlayerPrefs.GetInt("SCORE05")` ends in a stray double semicolon. It compiles but reads like a typo. This is part of a wider tidy-up of the scripts, and the line should read cleanly without changing what the label shows.

The mission 5 block sets three labels through `GameObject.Find("mission 5").transform.GetChild(n).GetChild(0).GetComponent<UILabel>()`. The score label takes `""+PlayerPrefs.GetInt("SCORE05")`, and its statement ends with `;;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, so behaviour is unaffected. It is still noise and makes the line look different from its neighbours, such as the `BESTSCORE05` line. The fix is to drop the extra semicolon, which brings it in line with the other label assignments.

I am keeping the `""+` concatenation and the repeated `GameObject.Find` calls as they are. Restructuring the block would widen a cosmetic change into a behavioural one. The sibling cleanups in other scripts are of the same purely syntactic kind. No test can tell the difference here. The only check is that the file still compiles and that the mission 5 labels show the same values as before.